On Mono, the replace window in the memo editor does not work. When Search Down or Search Up finds a match, nothing gets highlighted, so Replace and Replace All change the wrong text or nothing at all. The editor's Undo button also stays disabled after a replace. This is because the window refreshes the default editor instance, not the editor that actually opened it. Searching and replacing should select each match, replace exactly that text, and enable Undo in the right editor, both on Windows and under Mono.

The replace window calls rtboxContents.Find in six spots: forward and reverse in the search handlers, forward and reverse in btnReplace_Click, and the same two again inside the btnReplaceAll_Click loop. The reverse calls pass searchOption + &H10, which is RichTextBoxFinds.Reverse. The code counts on Find both returning the index and selecting the match. The replace step then works on the current selection, and forward searches begin from SelectionStart. Under Mono, Find returns the index but leaves the selection unchanged, so everything that depends on the selection breaks.

The fix is to select the match explicitly right after each Find, with rtboxContents.Select(iFound, comboxSearch.Text.Length), and only when iFound >= 0. On Windows this just repeats the selection Find already made, so behaviour there stays the same. I could replace Find with String.IndexOf, but that would mean reimplementing match-case, whole-word and reverse myself. Keeping Find and only adding the selection is much smaller. Using the search text's length as the selection length is fine for these options, because a match without MatchCase has the same length as the pattern. The search window has the same problem, so it needs the same line after its Find calls. There the length comes from comboxFindText2 or comboxFindText, depending on SettingData.Sel_search2.

The second bug is the call frmNewMemo.UnReDo_Enable(). That targets the VB default instance of frmNewMemo, not the editor that opened this window. So the Undo button in the real editor never updates after a replace. The rich text box belongs to the editor, so rtboxContents.FindForm() gives me the right form. I cast it to frmNewMemo and call UnReDo_Enable on it. Both btnReplace_Click and btnReplaceAll_Click need this change. The call still runs when nothing was replaced, as before. The cast assumes rtboxContents always lives on a frmNewMemo, which is probably true, but it is worth checking how the window gets its text box.

On edge cases: the "not found" paths keep comparing iFound < 0 or = -1, and the selection is made only when iFound >= 0. So a failed search leaves the selection alone. In Replace All, the loop moves SelectionStart forward after each replacement. The explicit Select makes sure the next replacement applies to the match just found, not to a leftover zero-length selection.

Tests should use a memo like "Foo foo food foo". With MatchCase on and the caret at 0, Search Down should land at 4, where SelectionStart is 4. Replace should give "Foo bar food foo" and enable tsbtnUndo on that editor. Replace All with WholeWord should touch only whole words. A second window should be refused with its message, and an empty search text should report "検索文字が入力されてません！". The search window needs matching forward and reverse position checks.